When I delete one of this menu's spawned props by pointing at it, "Undo last" still acts on that already-deleted prop instead of the spawn before it. Undo should step back to the previous surviving spawn, so point-delete and undo can be mixed without a wasted or confusing undo.

Point delete has two routes. A Fusion entity gets a despawn request sent and its ID taken out of `_pendingNetworkDeletes`. A local poolee goes through `AssetSpawner.Despawn`. Neither route touches the lists that DespawnLast probably works from, `_spawnedIds` and `_localSpawned`. So the deleted prop is still the last entry, and the next undo aims at something already gone. The same gap exists in the loop that handles pending Fusion deletes. It sends the despawn and marks the key as completed, but leaves the ID in `_spawnedIds`.

The fix is to remove the entity ID, or `poolee.gameObject` for a local prop, from the matching list at the moment the despawn is issued. The other option is to make DespawnLast skip dead entries. That would keep stale entries around and still leaves the question of when an ID counts as dead. Removing entries that are not in the list does no harm. A test should spawn two props, point-delete the newer one, call DespawnLast, and check that the older one is gone.